The alarm storage code works, but its variable names contradict what it does, which makes the condition-transition logic hard to review. The list named for alarms going inactive actually holds alarms being set back to Active. The sequence named for acknowledgement actually holds alarms being set Inactive. A freshly built LO alarm is named as if it were HI, "removed" is misspelled, and the null check on the blank alarm's inner alarm names its argument loosely. Please rename these so each name matches the behaviour. Runtime behaviour must not change.

The core of this class is the method that takes a blank alarm and a condition and reconciles it against what is already stored for the group. It queries the collection twice: once for all Active alarms (allActiveForGroup) and once for alarms that are Active or Unacknowledged (allActiveUnackForGroup). For each condition, HH, HI, LO and LL, it selects some currently active alarms of opposing conditions. After the switch, every one of those is set to AlarmStatus.Inactive. It also looks for an existing alarm of the same condition, plus HI for HH when HiEnabled and LO for LL when LoEnabled. If none exists, a new one goes into alarmsToInsert. If one exists but is Inactive, it goes into a list that is later set to AlarmStatus.Active.

The names say the opposite. The collection that ends up Inactive is called conditionsToStatusAcknowledge, although nothing touches acknowledgement state. The list that ends up Active is called alarmsToInactive. Anyone reading the switch on its own would conclude the reverse of what happens. I'll rename them alarmsToDeactivate and alarmsToActivate, which match the two foreach loops that apply the status. I'm renaming rather than restructuring, for example by setting the status inline inside the switch. The switch-then-apply shape is fine, and a pure rename keeps the change trivially reviewable with no chance of altering the order of updates.

Several smaller names get the same treatment. In the LL branch the newly created LO alarm is held in alarmHI, which I'll call alarmLo. It is still created with AlarmPriority.High, and I'm not touching that value. Near the end of the insert path, remuved and remuvedArgs become removed and removedArgs. The loop that drops each owner's collection iterates _owners.Values with a variable named value, and owner reads better because it is used for its CollectionName.

The null check currently throws with nameof(Alarm). That resolves to the string "Alarm" whatever symbol Alarm binds to here, which is probably a type or namespace. Using nameof(blankAlarm.Alarm) also yields "Alarm", since nameof takes the last identifier. So the exception's ParamName is unchanged, but the expression now clearly refers to the property being checked rather than some unrelated symbol. Callers that inspect ParamName see no difference.

The edge cases here are about what must stay identical. alarmsToDeactivate starts as an empty array and is assigned a lazy Where over allActiveForGroup. It is still enumerated only once, in the loop that sets Inactive, so deferred evaluation behaves as before. The Inactive updates are still added to alarmsToUpdate before the Active ones. An alarm reached through both paths would still end with the same final status as today, because the loop order is preserved. All renamed identifiers are locals, so nothing outside this file should need to change, though a quick search for any reflection or string references to them is cheap.

For tests, I want existing coverage to pass untouched, and ideally a few cases that lock in the semantics the new names describe. Raising HH while LO is active should leave LO Inactive. Raising LL with LoEnabled when an Inactive, Unacknowledged LO and LL exist should set both Active again. Raising a condition with no prior alarm should insert it. A blank alarm with a null Alarm should throw ArgumentNullException with ParamName "Alarm".